Two problems in the set list manager need fixing. Deleting a memory just before the last one leaves a gap: the last entry keeps its old file number instead of moving down, so the folder no longer numbers memories by position. Also, copying a drive memory into a set list drops its WAV files wherever the file system is case-sensitive, because the card names them in upper case (.WAV).

When rebase is requested, the code computes maxIndex as Entries.Count - 1. It calls ReBaseDirectories only when currentIndex is strictly below maxIndex. currentIndex is probably the position where the removed entry sat. If I delete the second of three entries, currentIndex and maxIndex are both 1, so nothing is renumbered and memory 3 keeps id 2. Changing the test to <= is not enough on its own. ReBaseDirectories clamps both bounds and returns early when lowIndex equals highIndex. A single-entry range can still be out of place, so I will return early only when that entry's MemoryId already equals its index. Otherwise the normal renumbering runs. The clamping stays as it is, so a range past the end cannot index out of bounds.

The staging loop lists srcPath with "*.wav". That pattern matches case-insensitively on Windows but probably not on Linux, and the card writes upper-case .WAV names. Passing EnumerationOptions with MatchCasing.CaseInsensitive fixes this everywhere. I prefer it to a second "*.WAV" pass, which could pick up the same file twice where matching is already case-insensitive.

Tests should check two things. After deleting the middle of three entries, the last entry has MemoryId 1. After dropping a drive memory that has an upper-case WAV onto an entry, that WAV is copied into the entry's slot.